Administrators cannot fold a user's ordinary tag timeline into that user's server-tag timeline. Today the only options are to keep both timelines or to lose the tags. The admin "My timelines" settings should offer a merge. It copies every tag from the chosen timeline into the owner's server-tag timeline and then deletes the source. Non-administrators must be refused. Unknown timelines, timelines whose owner no longer exists, and the server-tag timeline itself must be rejected with clear errors that name the timeline. Each deletion should appear in the server log with who did it and why.

At startup the code fills an Autofac ContainerBuilder with the license services, builds the container and applies the database schema. It then builds the ASP.NET app with controllers and the Ropcg middleware. None of the timeline, tagging or locking services that the merge depends on is registered yet. The My timelines controller service is not registered either. The new static ApplicationLog starts as a NullLogger, so TimelineService's "Timeline … deleted by …" info message would disappear.

I register TimelineService as ITimelineService with SingleInstance. This is required, not a matter of style: it keeps the TimelineGroups rows in a dictionary from the first read until RefreshAllAsync. If there were one instance per scope, DeleteTimelineAsync would remove the timeline from only its own copy, and other readers would still return the deleted timeline. ServerTagTimelineService, TagImportService and TimelineLockService hold no per-request state, so I make them singletons too. ErrorHelper goes in InstancePerLifetimeScope, because it probably depends on the current request or user when it builds messages. I register the My timelines controller wiring through MyTimelinesModule instead of listing its types here, so this startup stays short.

For logging, I point ApplicationLog.Logger at a logger created from the host's ILoggerFactory right after builder.Build(). That is the earliest point where the factory exists. Anything logged before that line, including during ApplySchema, still goes to the NullLogger, and I accept that. The tests should pin down the following. A user without the Administrators role gets UnauthorizedAccessException and the source keeps both of its tags. An unknown key gives NotFoundException. An orphaned timeline gives OperationValidationException, and so does merging the server-tag timeline into itself. A successful merge leaves the tags in the server-tag timeline, removes the TimelineGroups row, and makes GetTimelineAsync return null. Error messages should name the timeline when it is known.